DefaultTrackingProfile and RemoteTrackingProfile implement ITrackingConfig, but they expose their tracking profile and mode under different names (Profile3/Mode3 and Profile2/Mode2). Code that works through a provider's configuration can't reach them in one uniform way. Both should expose Profile and Mode consistently.

Right now DefaultTrackingProfile builds a new TrackingProfile in its constructor and sets its mode to TrackingProfileMode.Normal, both through properties named Profile3 and Mode3. The Mode3 setter also calls ApplyMode on the profile. RemoteTrackingProfile does the same work through Profile2 and Mode2. AnalyticsTracker reads `analyticsProvider.Profile`, so the numbered suffixes are probably why these classes don't fit that access pattern. ITrackingConfig itself probably needs to declare Profile and Mode; I still need to check that. I'm renaming the properties to Profile and Mode in both classes rather than adding aliases, so each class keeps a single path to the backing fields.

Constructor order matters and stays the same: the profile has to exist before the mode setter calls ApplyMode, otherwise there's a null reference. Other references to the old names also need updating, including the RemoteSettings update handler in RemoteTrackingProfile. While I'm in AnalyticsTracker, its loops use `_analyticsProviders[0]` instead of `[i]`, so every provider after the first gets skipped. I'll fix that too. A test should check that a new DefaultTrackingProfile reports Mode as Normal with its profile already set to that mode, and that events reach every provider.